The vessel non-trading period view model gets its create and save success messages from the shared LangResources message set. These messages belong to the Common.Module resources. They should come from there so this module's strings are self-contained and stay in sync with the other module strings.

At present GetSuccessCreateMessage and GetSuccessSaveMessage for VesselNonTradingPeriodDetail return NonTradingPeriodSaveMessage and NonTradingPeriodUpdateMessage from EvraTo.Framework.Common.LangResources.Messages. The module is tidying where its resources and usings come from. Stale aliases and the global::Framework.Common.Module.Localize imports are being dropped elsewhere. These two strings should come from the module's own EvraTo.Framework.Common.Module.Messages. I keep the fully qualified form so no new using is needed and the two Messages classes can't be confused. Repointing just these two members is enough; the base class and the entity type stay unchanged.

I still need to check that Module.Messages really defines NonTradingPeriodSaveMessage and NonTradingPeriodUpdateMessage, with matching text in every culture. If the keys or the resx generator differ, the build fails or the user sees the wrong wording. I also need to check whether anything else still reads these keys from LangResources before deciding to remove them there. A test should create and then update a non-trading period and check that the success text equals the Module.Messages values.